The in-game settings screen sets the UI submit and cancel buttons from input-mapping indices that no longer match the rest of the game's input vocabulary. Other screens already use the action-based names. Submit and cancel here should resolve to the same shoot and pass bindings the rest of the game uses, so menu navigation behaves consistently.

Right now SettingsInGame_OnShown indexes MyInputScript.InputMap.InputMapping with MyInputScript.INPUT_MAPPING.SUBMIT and CANCEL to fill ScreenMgr.inputModule.submitButton and cancelButton. The other screens are moving to MyInputScript.ACTION. Field, for example, now sets submit from ACTION.B_SHOOT and cancel from ACTION.B_PASS. The video skip handlers now check B_PASS, B_SHOOT and B_POWERUP. If this screen keeps the old enum, it is probably the last user of that name, and it could point at a different slot than the rest of the game. That would swap or break confirm and back here.

I'll follow Field's pairing exactly, B_SHOOT for submit and B_PASS for cancel, and keep the explicit int casts. The handler still unsubscribes itself from OnShown after the first show, and I leave that as it is. A quick check should confirm that opening in-game settings maps submit and cancel to the same axis names the Field screen uses. It should also confirm the code compiles once the old enum is retired.